The placement step in the cubic dungeon generator, where the next room is attached to an existing one, uses cryptic short locals such as `cp` and `fp`. Both appear in the placement search and in the fallback that positions the room and dumps the map when no spot is found. Their meaning is hard to follow. The code should read clearly with identical behaviour, so that placement failures are easier to debug.

In this block I compute two points. The first is the world position of the connection on `from`, taken from `from.Tmx.GetConnectionPosition(n.Dir)` plus `next.CalcConnectOffset(from)` converted to a Vector3Int. The second is the fixed point of the opposite connection on `next`, taken from `GetConnection(n.Dir.Reverse()).FixedPoisition`. The current names `cp` and `fp` don't say which room each belongs to. That makes `cp`, `to` and `fp` hard to read, both in the `Layer.FindPlacedPosition` call and in the failure branch that runs when the returned index is (0, 0). That branch builds `fx`/`fz`, moves `next.Tmx.Position`, maps it as `TileTypes.Area10` and calls `Dump`. I rename them to `connectionPosition` and `nextConnectionPoint` so that the arithmetic states itself.

This is purely a local rename, with no change to expressions, casts or argument order. The misspelt `FixedPoisition` belongs to another type, so fixing it would touch other files. I leave it alone, and likewise the short names `s`, `to` and `idx`. Both locals are scoped to this block, so nothing outside it has to change. No new test is needed. The existing generation runs, and the `FailedFindNext` dumps, should produce identical output before and after, which is the thing to confirm.